In the view model that loads a patient's info, the local holding the patient's sections is called `ss`. That name tells a reader nothing. It should be renamed to say what it holds, in line with the naming cleanup across the view models. Behaviour must stay exactly the same.

After `PatientInfo = info`, the code copies `info.Sections` into a local named `ss`. If that list is empty, the local is replaced with a one-item list: a `PatientSection` of type "SingoliAccessi" named "Rendicontazione accessi". The local is then assigned to `Sections`, whose setter rebuilds the menu. The logic is fine, but `ss` is opaque. The same cleanup renames `scheduler` to `calendar`, `Position` to `position` and `blobCache` to `cachedItems` in other view models. So I am renaming this local to `patientSections` and leaving the flow untouched.

This is a pure rename inside one method, so nothing outside has to change. The empty-list fallback, the null hazard on `Count` noted in the comment, and the setter-driven menu rebuild all stay as they are. A test, if any, should pin down that an info with no sections still yields exactly one "SingoliAccessi" entry in `Sections`, and that a non-empty list passes through unchanged.